In KwRigDamage, the flag that stops a second damage read from starting while one is running is called `broken`. That reads as if the rig or the component were damaged, which in a damage class misleads anyone reading Update. It should be renamed to say what it guards, with no change in behaviour.

Update returns early when `broken` is set, or when a read has already happened and less than Poll has passed since `polled`. Otherwise it stamps `polled`, sets `broken`, runs Read through PatchGuard.Guard.Run under the label "Broadside rig damage", and then clears the flag. The doc comment already says the field is true while a read is running. In a class about damage, though, `broken` looks like a state of the ship, and the comment in Update repeats that confusion. I'll rename the field to `reading` and fix the comment to match. I'm keeping the rename only and not restructuring the method.

The comment notes that clearing the flag after Run relies on the guard catching a throwing read. I'm leaving that as it is. Moving the clear into a try/finally would change behaviour, and this task is only the name. The field is private, so nothing outside the class should refer to it. The behaviour to keep unchanged is that a first read ignores the poll interval, and a read does not start while one is already running.